Level drops from the weighted drop config do not follow the configured weights. Whenever a later entry's weight is not larger than an earlier one, it is picked too rarely or never, and the last entry is favoured in ways the designers did not set. Rolls should give each of the five entries a chance in proportion to its weight, so drop rates can be tuned from config.

The roll in LevelStorageComp adds up weight1 through weight5 into sumWeight, draws an int, and then compares it against each weight on its own. Two things break the distribution. First, UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(1, sumWeight) never returns sumWeight and the last unit of weight is lost. Second, comparing random against weight2, weight3 and weight4 on their own treats them as thresholds and not as slice sizes. For example, an entry whose weight is not bigger than weight1 can never win, because any roll below it has already matched the first branch.

I'll keep the if/else chain but turn it into running totals: weight1, then weight1+weight2, and so on, with the roll drawn from 1 to sumWeight inclusive by passing sumWeight + 1. Each entry then owns a band whose width equals its weight, and a weight of zero gives an empty band, so that entry is skipped. The fifth entry probably takes the final else and gets the rest, which now fits. A table-driven loop would be cleaner, but the config uses separate numbered fields, so I'm keeping the branch structure. A test should fix the roll at the edges of each band (1, weight1, weight1+1, sumWeight) and check that zero-weight entries are never chosen.